When a mail gets share links from more than one upload run, the numbering starts over. For example, you pick a file from the cloud and then attach a local one. The numbers should keep going through the whole mail (1, 2, 3) so the list in the body reads correctly.

Today the upload worker keeps its own shareIndex_ field. It starts at 1, and GetShareIndex and ShareIndexIncrement read and bump that field. A mail can use several workers in turn: a local pick, a choice from the cloud explorer, then another local pick. Each new worker starts again at 1, so one mail's body can show "1." twice. The counter lives with the worker, but it belongs to the mail.

The record per mail already sits in MailSavePathManager, found by the mail item and holding the mail's cloud folder as SaveToSkyPath. The worker knows that folder as CloudPath. So I'll give MailSavePath a ShareIndex that starts at 1. I'll add a lookup by SaveToSkyPath and route both methods through it. Putting the counter on the record means no extra map. The lookup returns null if no record matches CloudPath, so I should check that a record always exists by the time links are written. The test should compose one mail and take a local file, a cloud-picked file and another local file. It should then check that all three links resolve and are numbered 1, 2, 3 in order.